A new main client for the password-management web service is going into the WS namespace with its own request and response types. The existing proxy's types clash with those names. The existing proxy should stay usable under its own namespace, and its configured endpoint must still match.

The interface is declared at the top of this file, and the ws_gestionContrasenasSoapClient class follows it. The client inherits ClientBase and implements the contract through the fully qualified name winCRM_Actualizador.WS.ws_gestionContrasenasSoap. The new message file declares types such as nuevoUsuarioPasarelaPagoRequest in the same namespace for the new main client, so the two sets of names would probably collide. I will wrap the whole file in Namespace V2 instead of renaming each generated type. Renaming would touch many declarations. The ConfigurationName comment already says that moving the interface to another namespace does not break the config match, so moving it is the lighter step. Once the file is wrapped, the fully qualified Inherits and Implements must also point at WS.V2. Otherwise they name a contract outside V2, or one that no longer exists there.

Callers of the old client probably need a V2 qualifier or an import, and those call sites still need a look. I also need to check whether the new main client uses the same configuration name. The single-endpoint constructor throws when the configuration holds more than one endpoint for the contract, and a shared name could cause that. A test should check that the project builds without ambiguous names. It should also check that the V2 client still builds its channel from the existing endpoint configuration.